The team panel's cancel-match button and its queue-time panel (real time, expected time, tip text) should appear only while the team is actually matching. Today they can be visible even when no match is running, which looks broken and invites pointless cancel clicks. Also, starting a match from the team panel while the invite-friend list is open leaves that list on screen after the team panel hides. It should close along with the panel.

MainUI calls sendRefreshTeamsProto every frame. Right now that method only refreshes team data when _teamPanel is active and the player is in a room. Nothing in this class controls whether _cancelMatch or the timePanel is shown. MainUI fills the time labels only while it is matching, so outside a match those widgets show stale or empty content. The simplest reliable fix is to key their visibility off UIManager.instance.mainUI.isMatching. I put this at the top of sendRefreshTeamsProto, before the early return. If it went after the return, it would never run once the team panel hides during a match, and that is exactly when the widgets need to be visible. Setting visibility only in the match and cancel click handlers would also miss matches that end or get cancelled elsewhere. The per-frame sync covers all of those cases. For this I need a cached _timePanel reference from tf.Find("timePanel").

When the match button is pressed, I hide the invite-friend UI through _inviteFriendUI.setInviteFriendUIVisible(false), alongside deactivating _teamPanel.

The test should check three states. At the main screen, both widgets are hidden. After opening the invite list and pressing match, the timePanel appears, the inviteFriend object is hidden, and the tip text starts with the matching message. After cancelling and confirming, the cancel button and timePanel both go away. Finally, the test should leave the room to clean up.